The XML documentation comments on the upload and signature-image request classes contain typos that show up in IntelliSense and in any generated API docs. The file-type field reads "Image Filt Type", the image-data field reads "Strem of Image Data", and the border option on the signature image request reads "Show inut border". These appear in both the field summaries and the matching constructor parameter docs for the check, receipt and signature upload requests. Please correct the spelling so the documentation reads properly for developers using these request types. Behaviour must not change.

The request classes UploadCheckRequest, UploadReceiptRequest and UploadSignatureRequest in the TaldeTo namespace each carry the same fields: username, password, siteid, gateid, filetype and imagedata. Each field has an XML summary, and each constructor has a param tag for every argument. GetSignatureImageRequest has a similar set, including a border flag. Several of these comments are misspelled: "Filt" where "File" is meant, "Strem" where "Stream" is meant, and "inut" where "input" is meant.

These are spelling mistakes, most likely copied from one class to the next since the three upload requests are almost identical. Each typo appears twice per class, once in the field summary and once in the constructor's param tag. To fix it properly I have to correct both places in every class, or IntelliSense on the field and on the constructor argument will disagree. For the upload requests that means filetype and imagedata in all three classes. For GetSignatureImageRequest it means the border field summary and the Border param tag.

I will only change the comment text. Field names, parameter names, constructor signatures and the Clear() call stay the same, so serialized names and calling code are unaffected. I am leaving the other wording as it is, such as "Client Id" for Siteid, and the odd mix of spaces and tabs in the indentation. Those are not spelling errors, and changing them would make a doc-only fix noisier. I also considered whether "Stream of Image Data" is even accurate, since imagedata is declared as a string. It may really be encoded text rather than a stream. Without confirming the wire format I keep the intended wording and only fix the spelling.

Other parts of the project may repeat the same phrases, for example other request types or hand-written API docs. Those still need a search for "Filt", "Strem" and "inut" so the fix is consistent. The phrases could also come from a shared description source; if so, the typo should be fixed there as well, or it will come back the next time the file is edited from that source.

No runtime behaviour changes, so there is nothing functional to test. The useful check is that the project still builds with XML documentation enabled and reports no new warnings about param tags. Every param name must still match its constructor argument exactly, including case, such as Filetype, Imagedata and Border. A quick look at the generated documentation or IntelliSense tooltips should confirm that the corrected wording appears on both the fields and the constructor parameters.